The graph settings code in the utilities namespace is full of casts that do nothing. It casts an int to int, a Color to Color, and a literal 0 or 1 to int before passing it as a registry default. The casts add noise and make it harder to see where real conversions happen, such as unboxing a registry value or turning an int into an enum. I want them gone from the graph color, legend and strip-title settings, with no change in behavior.

In the color getters for InterlaceColor and EventColor, the code stores Color.ToArgb() into an int with an explicit (int) cast. ToArgb already returns int, so the cast does nothing. The matching setters cast value to Color, but value is already that type. The legend and StripTitle getters pass (int)0 and (int)1 as defaults to GetRENTALIXRegistryItem, and integer literals are already int. I drop only these casts. I keep the (int) on the registry result, because that unboxes an object and is a real conversion. I also keep the casts to LegendMode and StripTitles, since those are int-to-enum conversions.

The one risk is overload resolution or boxing. If the default parameter is object, a bare 0 or 1 still boxes as Int32, the same as with the cast, so the stored type and the later unbox to int are unchanged. The same cleanup is going into a sibling file, where redundant (object) casts come off WriteRegistryItem arguments. Those arguments box the same way, assuming the parameter is object; I should confirm that against the signature. A test should read each setting with no registry entry and check the defaults: LightGray, Gray, legend 0 and strip title 1. It should also round-trip a written color through ToArgb and FromArgb.